In the encounter auto-response code, the list that collects contenders needing an automatic state response is called just `list`. That says nothing about what it holds or why, so the method is harder to follow. Give it a name that describes its contents, with no change in behaviour.

The method fetches the encounter's contenders and loops over them. For each one that still needs an automatic reply, it adds an EncounterContenderData made from the contender's empire index and group index. It then sets that empire's bit in autoReponseSentByContenderBitfield, so each contender gets the reply once and only once. After the loop, if anything was collected, it builds an OrderSetEncounterContendersState with the encounter GUID, the collected data and requestedContendersState, and posts it through ServerEncounter. The collection is named `list`, and a reader has to trace the loop to learn that it holds per-contender state data. I'll rename it to contenderStates. That matches the element type and how the order uses it, and it fits the similar cleanup that renames a generic keyValuePair loop variable to supportEntry.

This is a pure rename of a local variable. The rename has to reach the declaration, the Add call, the Count check and the order constructor argument. Nothing outside the method sees the name, so there is nothing to update elsewhere. The bitfield logic, the empty-list guard and the order posting stay as they are. Existing behaviour tests should pass unchanged.